Hiding a speech bubble by passing null text throws a NullReferenceException when the bubble has not been set up yet, for example if it is cleared before it has ever been shown. Also, resizing the bubble for tall text wrongly changes its depth. Clearing should always work, and resizing should keep the depth as it is.

In the null-string branch of the method in BubleForFrase, I deactivate `bubble`, clear `textBuble.text` and set `col.enabled = false`. That assumes `col` and the other references are already assigned. If the first call to the method is a clear, before anything has initialized the component, `col` is null and the call throws. I'll call `InitBubble()` when `col` is null before touching those fields. I use `col` as the sign of whether setup has happened. That probably holds only if `InitBubble` assigns `col` together with `bubble` and `textBuble`, so I still need to check what it sets and that calling it here has no side effects. A test should clear a freshly created bubble without error and leave it hidden with empty text.

Separately, when `bubbleTrf` is set, the scale is rebuilt with Y as `defHeightBubble + heightPlusBubble`, but Z is copied from `localScale.x`. That is a typo: any bubble whose X and Z scales differ gets its depth changed to its width on every resize. I'll keep `localScale.z` so that only Y changes. A test can check that X and Z stay the same after text is set.